Three game test classes each carry their own copy of a helper that invokes engine messages by reflection, and two also carry their own mouse-drag helper. The copies have drifted in binding flags, signatures and whether a frame follows the release. The test suites should share one consistent version.

The shared test base, GameTest, already holds the setup that the test classes inherit. Meanwhile, Games2Tests and Games3Tests each define a Send and a drag helper, and Games4Tests defines its own Send. They differ. The one in Games2 passes no arguments. The one in Games3 looks up only non-public methods. The one in Games4 takes exactly one Component argument. Games3's DragPiece also skips the extra EngineHost.Frame after OnMouseUp, which Games2's MouseDrag runs. Any fix to one copy has to be repeated in the others, and a handler that happens to be public would fail in Games3 alone.

I'm moving a single protected static Send into GameTest. It searches public and non-public instance methods and takes params object[], so it covers OnMouseDown with no arguments and trigger messages that need the other collider. MouseDrag goes there too, with the trailing frame. The Games3 call sites rename DragPiece to MouseDrag and pick up that extra frame, so its assertions still need to pass. Games4 callers that pass a single Component still bind through params. Once the copies are gone, each subclass's own using directives probably need a look.